Screens that are built from templates have no way to get at a specific named control inside a parent, such as a particular TextBox or grid within a container. The tree helpers can only walk up or down by type. Callers need to find a descendant element by both its type and its name, and get null when no such element exists.

The helper class already has type-based lookups. It walks up the tree with Up<T>, and Down<T> is used as a fallback from some root. Neither lets me say "the element called X". A view that contains several controls of the same type can't pick the right one. I want a depth-first search that checks each visual child for both type T and a FrameworkElement.Name equal to the given name, then recurses into that child before moving on to its next sibling.

VisualTreeHelper.GetChildrenCount throws for things that aren't a Visual, so I count children only when the parent is a Visual and treat anything else as having none. Elements that aren't FrameworkElements have no Name, so they match only when childName is null. If nothing is found, the method returns null.

A test should cover a few cases: a match nested more than one level down; a same-named element of the wrong type, which must be skipped; which match wins when two share the name (the depth-first order decides); and a parent that isn't a Visual.